When restoring from a backup, every object is loaded as if it referenced nothing, because the last argument of DependencyReference is always false. Objects that do depend on other objects or columns need to be marked as such, so dependency ordering and reporting see them.

Right now the restorer reads every row from backup.QueryAll() and builds a DependencyReference with the final flag hard-coded to false. The scripted flag is derived from the type, but nothing from the backup tells us whether an object refers to something else. The backup does hold that information. sysmultiobjrefs rows of class 0 and 1 are the references sys.sql_dependencies exposes, and their depid is the referencing object. So I'll have the reader return the distinct set of those ids once, before iterating, and test each object_id against it.

Fetching the set up front avoids a per-row query, and a HashSet keeps the Contains lookup cheap. Ids that appear in the set but not in QueryAll simply go unused. An object with no rows stays false, as before. The reader has to throw if it isn't opened and make sure table 14 is loaded. A test should restore a backup in which a view references a table and check that the view's flag is true and the table's is false.